Both SendWSMessage overloads in ApiServer carry their own copy of the logic that takes WSLock with a timeout, sends, releases the lock and logs failures. The explanatory comment lives in only one copy. If someone later changes the timeout handling or the release-before-logging order in one place, the broadcast and single-client paths can quietly diverge. I want one shared place for that handling, used by both overloads, with the same behaviour as today and the comment kept with it.

Today the broadcast overload serializes the message, waits on WSLock for up to WS_LOCK_TIMEOUT, throws a TimeoutException if the wait fails, and sends to every open client in a snapshot of ConnectedClients. The lock is released in a finally block before the outer catch logs e.Message through VRCLibLogger. The single-client overload repeats the same wait, throw and finally pattern around one client.SendAsync call, and probably the same catch as well. Only the first copy explains why the release must come before the log: the log is itself sent through this path, so logging while holding the lock would make it wait on itself.

I'll pull that pattern into one private async helper, SendLocked, that takes a Func<Task> for the actual send. The broadcast overload passes an async lambda containing its foreach loop, and the single-client overload passes a lambda wrapping its SendAsync call. Passing a delegate keeps each caller's send logic where it is while the lock, timeout and logging live in one place. I'll move the comment into the helper's doc summary so it stays next to the code it describes. Serialization stays outside the helper, so a serialization exception is still thrown before any lock is taken.

The behaviour must not change. A failure inside the delegate still releases the lock in the finally block before the catch logs it, and a timeout still surfaces as a logged message rather than an exception to the caller. A test should check three things. A send that throws is logged and the lock is free afterwards. A lock held longer than WS_LOCK_TIMEOUT produces a logged timeout. A log emitted from a failed send does not deadlock.